Images in PCL/PDF content that use CCITT Group 3 or Group 4 fax compression (ITU-T T.4 and T.6) cannot be decoded right now. The lookup tables the fax decoders rely on are declared as static readonly fields but are never filled, so decoding probably fails with a null reference or garbage. The fax decoders need complete tables for the mode codes, the white and black run codes, and the byte-order helpers for both fill orders, so that fax-compressed images render the same as other image types.

The class declares several static readonly tables that the fax decoders read: windowPosition, activeNames and propStoreID for the code lookups, plus pathMap, lastVariable and linePosition for bit masking and byte order. Nothing in the class ever assigns them. They are readonly, so the only place they can be set is a static constructor or a field initializer. The first fax image decoded probably hits a null array. The decoders already assume a shape for these tables: groups of three ints per entry holding kind, code length and run. Kinds 1 to 12 mean pass, horizontal, V0, VR, VL, extension, white and black terminating, white and black makeup, the shared extended makeup, and EOL.

The decoders read bits from the low end of an accumulator. A code of n bits therefore matches every index whose low n bits hold the code reversed. That lets me index straight into a table sized to the longest code of its kind. The mode table needs 128 entries, because the longest mode code is 7 bits. The white table needs 4096, because white and extended makeup codes reach 12 bits. The black table needs 8192, because black makeup codes reach 13 bits.

I could write the three tables out as literal int arrays. That would be tens of thousands of numbers, and nobody could check them against the standard. Instead I list each code word as it appears in T.4, first bit leftmost, in a space-separated string. A small helper, FillCodes, reverses each code and stamps its triple into every matching entry, stepping by 1 << length. The run starts at a base and grows by a fixed step, so a whole column of the standard goes in one call. White and black terminating codes use base 0 and step 1. Makeup codes use base 64 and step 64. The extended makeup list is shared by both colours, starting at 1792 with step 64. VR and VL use base 1 and step 1, so they come out as offsets 1 to 3. This also keeps the tables readable next to the T.4 text.

T.4 codes are prefix-free, so no two fills should overlap, with one exception I have to think about. EOL is entered as a run of zeros: eleven zeros in the run tables and seven in the mode table. That reverses to index 0, which marks a long zero prefix as EOL whatever follows. The decoder presumably then skips zeros up to the closing one. That needs a look in the decoder, but no valid data code is all zeros, so nothing else collides. The extension code "0000001" lands at index 64, which is distinct from the EOL entry. Any entry left unfilled stays 0, meaning "no code", which the decoders can treat as an error.

The byte helpers go in the same constructor. lastVariable reverses the bits of each byte for fill order 1. linePosition is the identity for fill order 2. pathMap[n] holds the n leading bits set, computed as the low byte of 0xFF00 >> n for n from 0 to 8, so pathMap[0] is 0 and pathMap[8] is 0xFF. Nothing outside the class should have to change, because the field names and their layout stay as the decoders expect.

A test should pin several things. The pass code fills entries 8, 24 and 40 of windowPosition with kind 1 and length 4. V0 fills every odd entry. White terminating run 0 and black terminating run 63 sit where their reversed codes say. The extended makeup gives 2560 in both run tables. Also check that lastVariable[1] is 0x80, that linePosition[0xA5] is 0xA5, and that pathMap matches the masks. Finally, decode a small known G3 and G4 image end to end.